When the alarm query fails, AlarmListUpdate wipes the alarm list and the error goes unnoticed. The operator sees an empty alarm list with no explanation. A failed refresh should tell the operator what went wrong and keep the alarms already listed.

AlarmListUpdate starts _alarmManager.GetAllAlarms() and handles the result in a ContinueWith. Inside the continuation it first clears PLC.Data.PLC.Alm.AlmList and then reads T1.Result. If the query task has faulted, reading Result throws after the clear has already run. So AlmList is left empty and the exception dies inside the continuation task, where nobody observes it. That is why the operator gets a blank list and no sign of trouble.

I'll check T1.IsFaulted at the top of the continuation. On a fault I show T1.Exception.ToString() in a MessageBox and return before the clear, so the existing list survives. A message box matches how OnAlmOccur reports its failures. Moving the clear below the Result read would also keep the list, but the error would still be swallowed. A test should fault GetAllAlarms and assert that AlmList keeps its earlier entries and that the error is shown. It should also confirm that a successful query still clears and refills the list.